The graph drawing code creates a new GDI+ pen or brush on every repaint and never releases it. Over a long run, with frequent redraws, these GDI handles build up until finalization happens to collect them. Pens and brushes created for drawing should be released as soon as drawing finishes. What is drawn must not change.

In this class, ClearDataRegion fills the rectangle with a fresh SolidBrush in DataBackColor. The two channel-drawing methods, the one that draws plain channel data and DrawChannelDataCombine, each call DrawLines with a new Pen in the channel colour. None of these objects is disposed. Near the top of the method, when ev.textColorName is set, a textBrush is probably built from that colour name, and it is never disposed either. Each repaint therefore leaves GDI objects for the finalizer. The same pattern shows up across the other graph classes.

The pens and the background brush live only for a single call, so wrapping each one in a using block is the simplest fix. Caching them as fields would be the alternative, but that means handling channel colour changes, and that is not worth it here. The textBrush is harder. It should be disposed only when ev.textColorName is non-null, because otherwise it probably points at a shared brush that must not be freed. I still need to check what it defaults to. A test should confirm that repeated redraws do not grow the process's GDI object count, and that nothing that is drawn changes.